The traceroute-style ping chain has two problems. It crashes when a ping completes with no reply, for example when it is cancelled or errors. It also appears to lose the collected hop list once MAX_TRY hops are reached. Separately, when a hop's direct re-ping succeeds, the status it reports replaces the status originally recorded for that hop. The trace should end cleanly in all of these cases, keep every hop it gathered, and store each hop's original status unless the direct re-ping fails.

Right now OnPingCompleted dereferences e.Reply right away to get Address, Status and RoundtripTime. When the async ping is cancelled or fails, Reply is probably null, and the handler throws. I want to handle that case first. I call ProcessNode with a null address, the (IPStatus)(-1) sentinel the code already uses, zero time, and the Cancelled and Error values so they still get recorded. Then I set mIsDone and return. ProcessNode needs a look to confirm it takes a null address without trying to re-ping it. At the MAX_TRY limit, the current code calls Release(). The comment describes Release as what sets mIsDone, and the symptom suggests it also clears mLstInfo. So instead I dispose mPing, null it out and set mIsDone myself. That stops the chain but keeps the collected entries. Anything that later relies on Release still running will need checking.

In ProcessNode, the direct re-ping currently overwrites status whenever it returns without a PingException. A Success from the direct ping replaces the TtlExpired (11013) code the hop was recorded with, and it would do the same for any other status. I still take the round-trip time from the direct ping, but I only take its status when it is not Success. The doc comment needs updating to match. Tests should cover three things. A cancelled ping should not throw and should mark the trace done. Reaching MAX_TRY should leave the list with its entries. An intermediate hop should keep its original status after a successful direct re-ping.